The Open and Press test helpers each click a button and then pump messages by hand, duplicating the click step the other tests already share. They should click the same way as the rest of the suite, so any later fix to clicking reaches every test.

Right now Open looks up the menu button on the current MDI child with ProgramStart.Field<Button>, calls PerformClick, and then Dialogs.Pump(100). Press sets the text box and repeats that same click-then-pump pair for its own button. This is the same two steps copied in two places. There is already a Click helper taking a form and a button name. It probably does the lookup, the click and the pumping in one place. While the copies live in these helpers, any change to how a click is driven (a different wait, handling a dialog that comes up) has to be made in several spots, and these two can drift from it.

So I route both helpers through Click(screen, name) and keep everything else the same. Press still sets the TextBox text before clicking, and Open still returns Child(mdi) afterwards, so the new child screen is read after the click. I should check that Click pumps at least as long as the 100 ms used here, so the tests that open screens and press buttons keep passing without new timing gaps.